When a move captures an enemy piece, the Zobrist key that ZobristKey.MakeMove produces still counts the captured piece on the destination square. The updated key then no longer matches the key generated from scratch for the new position. Keys after captures should identify the resulting position exactly, for both White and Black.

Right now ZobristKey.MakeMove takes only the key, the move and who moved. For the mover it XORs their colour at the start square and at the end square. Nothing removes the opponent's piece that sat on the end square. After a capture, the key still contains that piece's value, so it differs from GenerateKey on the resulting board. Any lookup keyed on positions reached by captures probably misses or collides.

MakeMove cannot tell a capture from a plain move, so I'm adding an isCapture parameter. When it is set, the opponent colour's value at the ending position is XORed out. I'm having the caller pass capture knowledge rather than have MakeMove inspect a board, which it doesn't receive. Every existing caller of MakeMove will need updating to pass the flag; I still need to check those sites.

The test should run both sides. It should start with W or B at (0,0) and an enemy at (2,0), and check that capturing into (2,0) gives GenerateKey of the after-board with the other side to move.